The test game server does not yet behave like the real one in three ways the client relies on. The first-purchase (double diamond) state does not come with the login reply. Friends are never told when someone logs in or drops. A second login to the same account does not end the first session. Without these, client features such as the first-buy bonus, friends' online markers and the return to the login screen on a duplicate login cannot be tested end to end. The server should do all three, and a test should prove it.

The login tests boot the client against a test GameServer and drive it with game.Login. As far as I can tell, the server's login handling only authenticates and sends the player's data. It probably does not include the first-buy-double list, so Player.firstBuyDouble stays empty after login. It also does not push online-state changes to friends who are connected, and it does not notice that an account already has a live connection. The real client reacts to all three: it fills firstBuyDouble, flips frendsData.myFriends[i].userData.onlineState, and on a duplicate login drops back to LoginStatus with LoginGameController.IsLogin false.

On the server side I want one owner connection per account. On login, the server sends the first-purchase state with the reply. It marks the account online and tells each online friend. If another connection already owns the account, it tells that connection the session is over and moves ownership to the new one. On disconnect, the server marks the account offline and tells friends only if the closing connection is still the owner. That check is the edge case that matters. When the displaced client's socket closes, it must not flip the account offline, because the newer login holds it. The account goes offline only when that newer connection closes. Server state must be read on the server's own thread, so the test needs a way to run code there, and it needs the TCP port so it can connect raw clients.

The test pins this down in order. firstBuyDouble contains "diamond_6" right after login. The friend starts offline, shows online once dog logs in over raw TCP, and shows offline again when dog closes. A second "cat" login sends the game back to LoginStatus. After a short wait, cat is still online on the server. It goes offline only when the second connection closes.